The database service classes carry sloppy local names that make the code harder to read and search. In the counter-detection init lookup, the result list is misspelled `litCounterDetecInit`, and the reconnect status is called `result1` though nothing else in that method is numbered. Related services have similar slips, such as `inSertbd`. Tidy these names so the data layer reads consistently. Behaviour, SQL, logging and return values must stay exactly as they are.

Right now `getAll` builds a `List<CounterDetecInit>` named `litCounterDetecInit`. If the shared `DbConnectService.mySqlConnect` is closed, it logs and calls `DbConnectService.openDb()`. The outcome goes into `result1`, and any non-zero value makes it log "重连失败！" and return null. It then reads Id, Frequency and Cycle from each row into the list. On an exception it logs and sets the list to null, and at the end it returns the list. "lit" is a typo for "list". The "1" suffix on `result1` suggests a second result that does not exist in this method. I rename them to `listCounterDetecInit` and `result`.

This is a local rename only, so the method's signature, the null-on-failure contract and the log text all stay the same. I don't touch the misleading "searchDevice" prefix in the log messages. It is user-visible text, so changing it goes beyond a rename. Before naming the variable `result`, I check that nothing else in scope already uses that name, or the compile breaks. The same cleanup goes to the insert command in the sibling service, `inSertbd` to `insertbd`, and to the stray topic-number label on a region header in another service file.

No new behaviour means a build plus the existing checks is enough. A test could still pin down two things: `getAll` returns the rows it reads, and it returns null when the reconnect fails.